The LocalPlayer accessors used across the personal info and social UI have names that say nothing true about what they do. The call that returns the local player object is named as if it marks a level-up, and the call that reports whether the VIP system is open reads like it returns something "back". Readers misread these call sites, and nearby comments repeat the misleading names. The calls should carry names that state their real meaning, with no change in behaviour.

Right now UIPersonalInfoOther calls LocalPlayer.MarkLevelUp() three times to get the local player object, which it then casts to SceneNode or Player. Once it reads position and rotation before the demo player is dropped, and once in OnCurRoleIdChanged it sets BabyManager's CurrentRoleId. It also calls LocalPlayer.GetBack() to decide whether the VIP sprite is visible. Neither name matches the use: one is an instance accessor, the other a yes/no check on whether the VIP system is open. I'm renaming them to GetInstance() and IsVipSystemOpen(). Adding new methods alongside the old ones would leave two names for the same thing, so a straight rename is better. The definitions on LocalPlayer need the same rename, and I'll search for any callers I don't yet know about.

The rename goes across the whole project. UIPersonalInfoSelf, UILoversScoreItemMine and UISocialRoot use the same calls, and some of their comments name the old methods, so those comments need updating too. Other odd names such as EnsureFlyPose, FaceExpression and DisplayLevel stay as they are here. Behaviour must not change. The VIP sprite is still set once from the local player, not per shown player, and the null check before the cast in UIPersonalInfoSelf stays. A useful check is that the project compiles with no remaining reference to MarkLevelUp or GetBack, and that VIP visibility and the demo player's restored pose are the same as before.